The DTM5700 FFBL real-time-clock wizard pages still call enum members that were renamed elsewhere. Writes use `Core.Priorities.None`, logging uses `Util.LogType.ByDefault`, and button toggles use `LoadNextDisabled` and `Normal`. The pages should build against the current enums again and behave as before.

In the daylight-saving page, `OnNext` writes dirty hot items through `Controller.WriteHotItemsAsync(Core.Priorities.None, ...)`. Its null-guard logs in the callback use `Util.LogType.ByDefault`. The sibling clock pages (write-clock value, offset, time zone) follow the same pattern. The write-clock value and time-zone pages also toggle `UI.MethodPageButtonState.LoadNextDisabled`, and the write-clock value page also toggles `Normal`. The enums now appear to expose `Priorities.Normal`, `LogType.Application`, `NextDisabled` and `Next` instead. The time-zone page already uses `Next`. I am mapping each old member to its replacement rather than adding aliases in the enums. Aliases would keep stale names alive, and the mapping is one to one.

In this file only the priority and the two log calls change. The null checks, the early returns that leave the wizard on the page, and the `IsError` branch stay as they are. The other clock pages need the same replacement. I should still search the remaining pages for stray uses. A build plus a wizard pass should confirm that writes still fire when `IsDirty` is set and that a null response keeps the page in place.